The login handling that reads "endlessRecord" into the endless-mode best-score list is harder to follow than it should be. It uses generic temporary names and an extra intermediate variable. Tidy it so the intent is obvious, and keep the parsed result exactly the same.

When the login data contains "endlessRecord", the code casts it to an ArrayList and converts each element with System.Convert.ToInt32. It stores each value in a throwaway int before adding it to a list called lstTmp, then assigns that list to returnValue.LstEndelessBestScore. Nothing is broken. The names just hide what the list is, and the extra local adds noise. I am renaming the list to lstBestScore and adding the converted value directly. I considered a LINQ projection, but a plain rename keeps the loop familiar to the rest of the codebase and avoids pulling in a new dependency for one block.

Behaviour stays the same. A missing key still leaves LstEndelessBestScore untouched, and an element that cannot be converted still throws from Convert.ToInt32 as before. No other code depends on these local names, so nothing else needs to change. If there is a test, it only needs to check that a sample endlessRecord array comes out as the same ordered list of ints.